The direct-print path for article master data (Artikelstamm) no longer builds. Its QuickPrint call passes one argument more than the FormularModul kernel's QuickPrint accepts, and the Crystal kernel name is not qualified the way the compiler needs. The goal is printing without preview compiling and working again.

Right now the branch creates a kernel through CRXI_R2.KernelBase.CreateKernel(), calls QuickPrint with eleven arguments ending in -1, and then calls DeleteTempFiles on PictureFiles. The QuickPrint in the FormularModul.CRXI_R2 interface takes ten parameters, ending with subReportDataSources and ReportName, so the trailing -1 has no parameter to go to. I drop it and keep null and "" for the last two, even though they are becoming optional. I write FormularModul.CRXI_R2.KernelBase in full rather than adding a using. From WaWi.Artikel.Artikelstamm the short CRXI_R2 probably does not resolve, and the full name avoids any clash. I use var for the kernel instance.

The order has to stay the same. DeleteTempFiles must still run after StarteProgressManager returns, because the report needs the picture files while it loads and prints. Other callers, such as the Lagerverwaltung print, get a different cleanup: their named QuickPrint and PreviewForm arguments become positional. A check should confirm the file compiles, that a direct print produces output, and that the temp images are gone afterward.